The touch-drag state in the form and the method that reports the cursor position during a drag are spelled "drug" instead of "drag". This misreads as something unrelated and makes the code harder to search and understand. The names should say "drag" consistently, with no change in behaviour.

The form keeps the start and current points of a touch drag in two public int arrays, drugPos_ and drugEndPos_, which are null when no drag is in progress. GetDrugPos takes the player's cursor and, when both arrays are set, shifts it by the difference between start and current point, scaled by 100 / scale_. Nothing here is wrong except the spelling, so I only rename the fields to dragPos_ and dragEndPos_ and the method to GetDragPos. The null checks and the arithmetic stay exactly as they are.

The fields and the method are public, so other code probably sets the arrays in touch handlers and calls GetDrugPos while drawing. Every such use has to be renamed at the same time, or the build breaks. I'll search the whole project for "drug" to find them, including any strings or reflection that use the names. A plain rename fits better than keeping the old names as aliases: there is only one project to update, and keeping two names would leave the confusion in place. A test only needs to confirm that the cursor offset during a drag is the same as before.